The slot machines no longer agree on how they name pay-line check directions and the debug dark-color effect. Each machine compares `CheckType` and `m_CheatEffectType` against its own spelling of these values. Some of those spellings are misleading: a "LEFT_RIGHT" name that actually means reverse checking, and `ET_None` or `ET_Normal` used to switch on darkening. The machines should use one shared, clear set of names: left-to-right and right-to-left for checking direction, and a single dark-color value for the cheat effect. Checking order and darkening behaviour must stay exactly as they are.

In this machine, `CheckType` is compared with `ECheckPayLinesType.CPLT_FORWARD` in three places: picking the reel index when starting spins, choosing the starting cell of a pay line, and stepping along the line. Every value other than forward falls into the reverse branch, where reels start from the last one and lines are read from the last cell backwards. `SetDarkColor` darkens symbols only when `m_CheatEffectType` equals `EEffectType.ET_Darkification`. The other machines each use a different name for the same ideas: `CPLT_FROM_LEFT`, `CPLT_LeftToRight`, `ECPLT_LEFT_RIGHT`, `C_INVERSE`, and `ET_Brightness`, `ET_Dark`, `ET_Normal`, `ET_None`. The shared enums probably now carry only `CPT_LeftToRight`, `CPT_RightToLeft` and `ET_DarkColor`, and every machine has to be moved onto those.

Here the change is a straight rename. `CPLT_FORWARD` becomes `CPT_LeftToRight`, and `ET_Darkification` becomes `ET_DarkColor`. I keep the comparison against the left-to-right value so that any non-left-to-right type still takes the reverse path, as it does today. Flipping the condition to test `CPT_RightToLeft` would only be equivalent if the enum has exactly those two values, so I won't assume that. The mapping needs care per machine, not a blind find-and-replace. In DolphinAndPearls, `ECPLT_LEFT_RIGHT` selects the reverse branch, so it maps to `CPT_RightToLeft`, not to left-to-right. Likewise `ET_None` and `ET_Normal` in other machines were acting as the darkening trigger, so they map to `ET_DarkColor`. The remaining, unshown machines still need the same check.

A test should pin down, for both directions, which cell a line is read from first and in what order. It should also check the order in which reels are started. Finally, it should confirm that symbols are darkened only when the cheat type is `ET_DarkColor`.